The network layer's state enums now use None as their resting value for disconnected, logged out and out of room, and the old names no longer match. Losing the connection, the login or the room should still notify that the player has left. Users that join a room must also stay trackable, so that later change and removal events reach them.

The three state-change handlers trigger notifyLeave when the new state is NetworkClientState.Disconnected, UserLoginState.NotLogin or RoomState.Leaved. Those values are not how the enums express the idle state any more. For the client and login enums, None is the default value, so a new client starts disconnected. I switch each comparison to None. The room branch keeps its CriticalEvent "SFS disconnected" begin before notifyLeave. One risk is that None is also the initial value. If any of these change events fires when an object is created, as opposed to on a real transition, notifyLeave would run too early. I need to check whether the setters raise events only when the value changes.

When a user is added, the map entry is keyed by mmoUser.getId(), but lookups use id. A comment there already says the two must match, or Changed and Removed events miss the user. Keying by id makes insert and lookup agree by construction, instead of relying on the entity reader to copy the id correctly. Dictionary.Add still throws on a duplicate key, so I should confirm that the Added path checks for an existing id first.

Tests should cover two things. First, each move into None calls notifyLeave. Second, a user who is added and then changed or removed is found under the same id.